On Linux under Mono, choosing the default external viewer does nothing, because the system handler is never actually run. Opening reports, help pages and viewer files should work on every platform, with one consistent warning when something cannot be opened.

Today three places open things separately. The report completion code and the vendor help links check for PlatformID.Unix and run xdg-open directly, because Mono's shell execute finds xdg-open but never runs it. The external viewer code has no such check: when CurrExternalViewer is 0 it calls Process.Start(file), so on Linux the file is silently not opened. Each place also reports failures differently. One says "Unable to open the viewer" with an error icon, another says "Could not open" with an error icon, and the report path uses a warning. I'll put one helper on the form (the callers probably share it as partial class parts) that takes a target and an optional program. On Unix, with no program given, it falls back to xdg-open. Otherwise it calls Process.Start(target).

When a program is set, it runs with UseShellExecute false and the target wrapped in quotes, as the custom viewer path does now. The xdg-open fallback now goes through that same path too, instead of Process.Start(program, args). All failures get the same "Unable to open" warning naming the target. The three callers each drop their own copy and their System.Diagnostics using. A test should check three things: on Unix the default viewer launches xdg-open with the quoted path, a custom viewer is used as given, and a failure shows the warning instead of throwing.